The adoption edit page on excerpts crashes or gets stuck in several cases. Typing a filter that contains regex characters such as "(" or "+" throws or matches the wrong tiles. Select-all and shift-click range selection can fail when the source list holds tiles that are not adoption source tiles, or when the previously active tile is no longer in the list. If loading sources or targets fails in the background, the busy indicator never clears and the error disappears without a trace. Stale source tiles can also stay in the list after a refresh. The page should handle all of these without crashing or hanging.

The filter splits `FilterText` on spaces and passes each keyword straight to `Regex.Match` as a pattern against `tile.Source.Caption`. A user typing a literal "(" or "[" gets a parse exception, and "." or "*" quietly match far more than the user meant. The filter is a plain-text search, so I escape each keyword with `Regex.Escape`. That keeps the case-insensitive matching, and the returned `Value` is still the literal substring that was hit.

Selection has two crash paths. Select-all iterates `SourceTiles` with `AdoptionSourceTile` as the loop variable type, which is an explicit cast. If the collection holds any other `IAdoptionTile`, that cast throws. I filter with `OfType<AdoptionSourceTile>()` so only real source tiles get selected and added to `ActiveSourceTiles`. The range-select path already uses `as AdoptionSourceTile`, but it then calls `SetSelected` on the result without a null check. A null result now gets skipped. The same path takes `IndexOf(activeTile)`, and if the anchor tile has since been removed from the list, that index is -1. The upper and lower bounds are then built from -1, so the loop can index out of range. When the anchor is missing, I fall back to the clicked tile's own index, and the range collapses to that single tile.

The two background updates, source refresh and multi-source target loading, read `ActiveSourceTiles` from inside `Task.Factory.StartNew` while the UI thread may still be changing it. That can throw a "collection was modified" error or give inconsistent results. I take a `ToList()` snapshot on the UI thread before starting the task and use only the snapshot in the background. For targets, the `Count` comparison that drops groups not shared by every active source must also use the snapshot, so the count matches the set of tiles that was actually iterated. It still counts all active tiles, not only the source tiles, just as it does now.

In the source refresh, the dispatcher block removes tiles from `SourceTiles` by iterating `removeActiveTiles`. That list only holds tiles that were also active, so stale tiles that were never selected stay in the list. The removal should go over `availableSources` instead. I still need to confirm that this list holds exactly the tiles the background pass marks as gone. The active-tile cleanup keeps using `removeActiveTiles`.

Error handling is the larger problem. `StartNew` with an async lambda returns a `Task<Task>`, and nothing observes it. Any exception inside is lost, and `IsUpdatingSource` or `IsUpdatingTarget` stays true, which leaves the page in its busy state for good. Swapping to `Task.Run` would unwrap the task, but the exception would still go unobserved. So I `Unwrap()` and attach a `ContinueWith` that, on fault, writes the exception with `Trace.WriteLine` and resets the matching flag through `InvokeOnDispatcher`. I apply this to all three launches, including the single-source target path, which has the same shape.

Tests should cover the following. A filter of "a(b" does not throw and matches captions that literally contain it. Select-all over a mixed tile list selects only source tiles. Shift-click after the anchor tile has been removed selects just the clicked tile. A source refresh removes unselected stale tiles. Finally, a fault thrown inside each background load clears the matching updating flag.